The custody summary trims every open record's key tag and parking spot inside the database query before comparing to empty. That forces a function call on each row. The counts should compare the stored values directly, relying on values being normalized when saved.

Today the summary builds one query for open records, those that are active with no release time. It counts those with a key tag and those missing a parking spot by comparing KeyTag.Trim() and ParkingSpot.Trim() against an empty string. That trim probably becomes a TRIM call in SQL on every row, which can keep the database from using an index on those columns. I'll compare KeyTag and ParkingSpot to "" directly. The total open count and the received-today count stay the same.

This does change behaviour for whitespace-only values. Such a key tag would now count as present, and such a parking spot would no longer count as missing. So I still need to confirm that the write paths trim these fields before storing them. I also need to check how null columns are treated by the translated comparison. A test should seed open records with empty, populated and released values and assert each count.